The EEMS inspection and penalty imports on WebForm1 and WebForm2 store the wrong values for some records. Both pages should convert the same source fields the same way. A control_id of "1" should give org type 3. The inspection time of day should be kept in Audit_Date. The "8" for the eight-industries flag should be joined with a single comma. The public-person list should be built correctly whichever flags are set. Sampling state must not carry over from one slot to the next.

Two other problems need fixing. Criminate rows for a department already on file must be replaced, not only deleted. Searches that give only an end date must still work.

Both import pages follow the same pattern, and they share the same mistakes. The org-type check tests control_id for being non-empty before it tests for "1". That makes the "1" branch unreachable, so a control_id of "1" is stored as 1 instead of 3. The inspection datetime is passed through ToShortDateString before it goes to RDate, which drops the hour and minute, so the time part of Audit_Date is lost. The eight-industries code adds a comma before "8" only when the main list is already non-empty, and it does so at the moment it sees that flag. Depending on order, that leaves a missing comma. I would rather build the two parts first and add the separator once, only when both parts are non-empty.

The public-person list has a similar problem. It adds a comma whenever the index is not the first, not whenever the string already has content. So public02 alone comes out as ",2". The fix is to test whether the string is empty.

In the sampling loop, ANewDo on WebForm1 and Sample_State on WebForm2 are never cleared between state0401_1 and state0401_2. The second slot can therefore inherit the first one's value, and I will reset it at the top of each pass. Each page's ExecuteNonQuery also leaves cn_APP open if it throws, so I will wrap it in try/finally.

The date handling needs defaults. When the start date is blank but an end date is given, the code passes an empty string to DateTime.Parse. I will default the start: 9/1/2007 for the EEMS query, today for audits, and 7/1/2007 for penalties.

On the test side, one new test should feed both pages the same pair of records and check that they produce the same rows. One record is a toxic inspection and the other a penalty, and each is given for two days so that each button path is exercised. The test should check Org_Type, the Audit_Date with its 0905 time, Type_Item, Audit_Item as "3,8", OpMen, ReMen and the joined name and sex. For the penalty it should check Org_Type 3, Law1 as "7;1;2" and the name. The penalty org-type check probably needs the same reordering, so that path needs a look too.

The Criminate test should now expect the delete to be followed by an Insert Criminate that carries the new row's values, and its name should change to say so. Whatever builds that statement still needs a look, because today it only deletes. The date-filter test should gain a case with only TextBox3 set to yesterday. That case should show F-2007 and hide both F-OLD and F-NOW, which pins the default start date to 9/1/2007.